The linearisation table group refers to sensor-type states that are not the plugin's real ones: LinearisationTableMv, Ptc and Ntc. Its visibility conditions therefore do not match the states the device model uses. It should key off the actual sensor-type classes, so that its fields show for the right sensors.

Today the group builds two StateVisibilityCondition objects on ISensorTypeClassParameter. One waits for SensorTypeClassParameter.States.LinearisationTableMv, and the other for a list holding Ptc and Ntc. The rest of the plugin is moving to one state vocabulary: Rtd, Tc, Ohm, PotMeter and Mv. Other view models and the temperature limiter are being switched to those names as well. These old names probably no longer exist in that set, or never match it, so the group does not line up with the rest.

I map the millivolt case to States.Mv. The comment about the table being enabled still describes the combined condition. Ptc and Ntc have no state of their own, and both are resistance-based sensors, so both go to States.Ohm. That leaves Ohm in the list twice, which is redundant and worth tidying. It is also worth checking whether PotMeter belongs in that list too.

A test should pin down three things. The mV field appears only when the table is enabled and the type is Mv. The second condition turns on for Ohm. Neither turns on for Rtd or Tc.